This file imports two namespaces it no longer needs: the Msil utilities and the InformationEntityStructure data-access structures. The stale references create dependencies that don't exist and make it harder to see what the file actually relies on. Drop them so the file's dependencies are accurate.

The file's using block pulls in Zentevik.EvvaVex.Private.Base.Msil and Zentevik.EvvaVex.Private.Base.Utilities.DataAccess.InformationEntityStructure alongside the data-access, logging, brokering and repository namespaces it actually works with. As far as I can tell, nothing left in the file resolves a type from those two namespaces, probably because earlier work moved that usage elsewhere. Keeping them is harmless to the compiler, but they mislead readers and make it look like the file still depends on those assemblies. The broader Utilities.DataAccess import and the DIDTag alias stay as they are.

The risk is a type I've overlooked that quietly resolves through one of these namespaces, including an extension method, which is easy to miss. The build is the real check: if the file compiles after the removal, the imports were dead. I also need to confirm whether the project reference for these namespaces can go, or whether other files still need it. There's no behaviour change here, so existing tests should pass unchanged. A clean compile is the main thing to confirm.